The console client's Main method names its loop-exit flag with a misspelling ("exitJop" instead of "exitJob"). It reads as a typo and makes the command loop harder to follow and search. It should carry the correctly spelled name, and behaviour should not change.

Main declares a local boolean, initialised to false, that keeps the "Command >>" input loop running while it stays false. The "exit" case in the command switch sets it to true so the loop ends. The only problem is the name, exitJop, which is clearly meant to be exitJob. Since it is a local variable, renaming it cannot affect anything outside Main.

The declaration, the while condition, and the assignment in the "exit" case are all the places I expect to touch. Renaming all three together keeps the code compiling, and I'll let the compiler confirm that no other reference inside Main was missed. I'm leaving the loop as it is. It still compares the flag with false, and restyling that or restructuring the loop would be a separate change. No test is needed beyond a build and a quick manual check that typing "exit" still ends the program.